In the financial report's cost-of-sales section, each stock cost account kept on its own shows up even when nothing was posted to it, so readers see empty zero-amount lines. Its amount also needs to come from the result the section is working on, not from other state. Only cost accounts with activity should appear, and the figures should follow the company's own settings rather than per-report options.

Today ComputeCostFiguresAsync takes the ReportOptions of the request. It builds ownAccounts by keeping each account in stockCost and mapping it to GetDisplayLines(a).Sum of the amounts. The one-argument GetDisplayLines does not see the local result that SumOf(costIds, result) uses a line later. So the per-account amounts may not match the cost total beside them. Every separately kept cost account also lands in the dictionary, so one with no lines comes out as a zero entry. I want to pass result to GetDisplayLines and keep only accounts for which it returns any lines. That drops the empty ones and ties the per-account figures to the same data as costInResult. I am choosing a filter over stripping zero sums afterwards, because an account whose lines cancel out to zero still had activity and should stay visible.

The method also needs the company's CompanyOptions instead of ReportOptions, since how cost of sales is worked out is a company setting. I am renaming it to CostOfSalesFiguresAsync to say what it produces. The call sites have to pass company options, probably parsed from the company's SettingsJson. The two-argument GetDisplayLines overload still needs a look. A test should cover a separately kept cost account with no postings, which must be absent from ownAccounts, and one with offsetting postings, which must still appear.